Loading a cube from a stream does not work. The stream constructor and the two TryGet functions rely on a set of section-walking helpers that the Cube class does not define, so the class does not build. The section kind numbers used when reading also do not match the numbers GetStream writes, so a file the program saved would not read back correctly. I want a cube saved with GetStream to load again through the stream constructor and the TryGet functions. A failed load should still leave the cube marked as ready, so callers do not wait on it forever.

The cube stream format is simple. Each section is a type byte, an Int64 body length and then the body, as StreamSectionWriter lays it out. A type byte of 0 ends one level. GetStream writes one 0 after the nested sections of Version and another at the very end. The stream constructor and the two TryGet functions walk that structure by calling a handful of helpers: ReadHead in two forms, QueryToNextLayer, GoToIndependentEndTAG, ReadReference, MergedCUBESUBVERSION, Initialize, GetCubeEnvironment, the layer-numbering trio, DebugCubeActionInfomation and CheckIfCubeIsReadyAction. The class defines none of these, so the first job is to supply them under exactly the names the callers already use. Renaming the call sites would only spread the change across three readers for no gain.

I keep each helper thin and build the reading ones on StreamSectionReader. ReadHead with no section name means "start a new pass", so it resets the reader to position zero. The overload that takes a name reads the Int64 length and throws InvalidDataException carrying the section name when the length is negative, so a corrupt file fails loudly instead of seeking somewhere odd. QueryToNextLayer reads the type byte and returns False on the 0 end marker. It also returns False on EndOfStreamException, so a truncated stream ends the walk without an exception. Skipping a section goes through reader.SkipValue and does not re-implement seeking by hand. A Reference section is skipped the same way, because no writer in the program produces one. MergedCUBESUBVERSION is a strict less-than on Version; equal versions must not count as older.

Initialize creates every collection empty, together with a fresh CubeSettings, the MetadataCollection and the model GUID dictionary. The stream constructor then replaces only the collections the stream actually holds, and anything absent stays valid and empty. GetCubeEnvironment returns the temp folder only when it exists, and Nothing otherwise. The layer-numbering helpers only feed the debug trace. RegistLayerToNumber sets up the dictionaries lazily when a pass was never started, so a caller that forgets OrderDataStreamToLayerTypeNumber does not hit a null reference. CheckIfCubeIsReadyAction sets _IsReady unconditionally, because it has to run after a failed load as well. I still need to confirm that the fields these helpers touch are declared in the other partials: _IsReady, _DebugStreamEnabled, the two layer dictionaries, _modelGuids and the collection fields.

The deeper cause of the read failures is CubeStreamObjectType. It is numbered sequentially from Version = 1, but GetStream writes other values. I give the enum explicit numbers matching what GetStream writes: MetadataCollection 2, CubeIdentificationSourceCollection 5, CubeIdentityCollection 6, CubeClassificationCollection 7, ReferenceGeometryCollection 11, CubeSettings 49, CubeIdentificationSchemaCollection 50, the two appearance collections 61 and 68, and CubeModels and CubeModel 80 and 81. The kinds no writer uses take the free numbers after those. Fixing the enum, and leaving the writer alone, keeps files that have already been written readable.

One partial of Cube also carries its own Methods region with three GetStream overloads that forward to getCubeStream. Those probably collide with the GetStream that the enum documentation places in Cube.2.vb, so I drop that region. That needs a check that the remaining GetStream still offers all three overloads: no arguments, a file name, and a ModelCollection.

A test should round-trip a cube through GetStream and the stream constructor and compare the collections. It should also pin down that a truncated stream ends the walk cleanly, that a 0 marker ends only the current level, that a negative length throws with the section name, that a Reference section is skipped, and that the cube reports ready even after a load that threw.